Our host test harness can only send the initialize call with a freshly generated machine code, inside StartAsync. Tests that start the host uninitialized have to rebuild the whole payload by hand to pass their own code. They should be able to initialize the started host themselves, with any machine code, without repeating the payload.

Today StartAsync builds the initialize payload inline when `initialize` is true. The payload is the resources root, the data root and a code from MachineCode(), keyed by the ResourceStrings entries 403, 404 and 405 and sent as call 409. The session test that checks a malformed machine code is refused copies that same dictionary and only swaps in "\n". I also want another session test that starts the host uninitialized and then initializes with a valid generated code, so the duplication would spread. Keeping the key lookups in one place also means the harness and the tests cannot drift apart if the payload changes.

I'll move the payload into a public instance method on the harness. It takes the machine code and returns the CallAsync task, and StartAsync awaits it when `initialize` is set. I'm not adding an overload that defaults to MachineCode(), because passing the code explicitly keeps both the bad-code and good-code cases readable at the call site. The refused-code test should then go through the helper, and it should still check that the later call 277 also fails with HostError.